The device address and baud-rate window has three problems. Its 50 ms command timer keeps running after the window closes, so closed windows stay alive and keep ticking. Checking the shared command queue for a duplicate frame can fail when another thread changes the queue at the same moment. And pressing Set Address or Set Baud Rate marks the window as waiting for a reply even when no frame is sent, such as when an identical baud-rate frame is already queued. The window then waits for an answer that never arrives. Each action should wait only for frames it actually sends.

The constructor starts `_Timer_Command`, a 50 ms timer, and nothing stops it. A running dispatcher timer stays referenced by the dispatcher, so after the window closes its tick handler probably keeps firing and the window cannot be collected. The simplest fix is to stop the timer in a handler on `Closed`. A sibling window has the same timer setup and needs the same one-line fix.

The read-address and set-baud-rate paths skip queuing a frame that is already pending. They do this by walking `CommonData._List_Command` with a plain foreach. That list is shared with whatever drains it and sends to the port, probably on another thread. A concurrent insert or remove can therefore throw during enumeration. Elsewhere the serial write also locks on `CommonData._List_Command`, so that object is the agreed lock. I wrap each scan in `lock (CommonData._List_Command)`. Returning from inside the lock is fine because the lock is released on exit. I still need to confirm that `InsertList` and the sending side take the same lock; otherwise this only covers half the race.

`Click_SetAddress` and `Click_SetBautRate` set `_bIsWait = true` and `_dtStartTime` before calling the routines that build and queue the frames. `EventSetBautRate` can return early on the duplicate check, and both routines may have other early returns. In those cases the window is left waiting on a reply to a frame that was never queued, and the tick handler probably ends in a false timeout. I could clear the flag on every return path instead. Setting the flag and start time directly before `InsertList` is simpler: only a frame that really goes into the queue starts a wait, and the timestamp is taken at queue time rather than at the click.

Tests should check four things. After the window closes, the timer is no longer enabled. Pressing Set Baud Rate while the same frame is pending queues nothing and leaves `_bIsWait` false. A successful set leaves `_bIsWait` true with a fresh `_dtStartTime`. Running the duplicate scan while another thread adds and removes frames raises no collection-modified exception.